The main page in our scanner app has several related faults in how it handles updates and queued files. Versions are compared as numbers with the dots stripped out, so 1.2.10 counts as newer than 1.3.0, and the update prompt is wrong. When several files are picked from the root of a drive, the app can crash on the short folder path. A second PDF added while the first is still rendering mixes into the same document. Deleting every page while files are loading stops all later files from loading. Each of these should just work.

Two places decide whether a newer version exists: the check behind the update button and the one at startup. Both take UpdateManager.oldversion and UpdateManager.nowVersion, remove the dots, int.Parse the result, and compare the numbers. So "1.2.10" turns into 1210 and "1.3.0" into 130, and the older build looks newer. I want the parts compared one by one, and System.Version already does that. I'll use new Version on each side in both places. The downside is that Version throws unless a string has two to four numeric parts. The old int.Parse threw on anything non-numeric too, so neither is lenient. I'll reword the comment so it says which strings are accepted now.

In the file dialog handler, the result is split on "\0". fileNames[0] is the file when one is picked, but the folder when several are picked. Taking the last four characters with Length - 4 fails when that folder is a drive root like "C:\", which has only three. Clamping the start with Math.Max(0, …) fixes it. A three-character folder never matches any of the extension checks, so the multi-select path runs as before.

The loading queue is harder. LateUpdate takes one entry from selectFilePath when loadNext is true, and it clears loadNext before loading. LoadPDFOK starts the PDFToImage coroutine and then sets loadNext back to true right away. The next file can then load while pages are still being rendered, and a second PDF ends up overwriting `document` and `pdfIndex` during that time. The right place to release the queue is where PDFToImage already notices the last page: that is where it clears `document` and resets `pdfIndex`. I'll set loadNext there and drop the early release from LoadPDFOK. The LateUpdate comment has to change as well, because it says LoadPDFOK releases the flag.

LoadImageOK has a separate leak. When the slider is no longer active, which happens after all pages are deleted, it returns early without setting loadNext. The queue then stops for good, and any file added later never loads. I'll set loadNext before that return, so the dropped image still lets the next file go. I should check whether PDFToImage has an early exit when the slider closes or stopRecognizeFile is set. If it exits before the last-page branch, loadNext would stay false in the same way. That needs a look, because only the end-of-document branch releases it now.

The main risk is a PDF that never reaches the last page, for example one with zero pages or a render that fails partway. With this change it would hold the queue forever, where before the early release covered it. I'll keep that in mind and look at those paths in PDFToImage.

The tests should cover each fix. Two PDFs added back to back should produce page labels in order, all of the first file's pages before any of the second's, with nothing mixed. Deleting all pages while files are queued should drop those files, and a file added afterwards should still show up as a page. A multi-select whose folder is a drive root is harder to automate, but picking several files should at least not crash. For versions, a case like 1.2.10 against 1.3.0 would pin the order.